Views and widgets reach into their inspector dictionary through a cast of ViewInfo to InspectorDictionary at every lookup, and read the role's birth camp through an int cast. This noise is repeated across many files. We want the casts gone so lookups read directly off ViewInfo.

Today SkillBannerView's Awake casts ViewInfo to InspectorDictionary before calling DicGet for "BannerContainer" and "Mask". OnShow casts BattleRole.BirthCamp to int before comparing it with 0. The same casts appear in SkillBannerItem, UserHeadItem, ServerWarRankWidget, the TimeLimit views, SociatySystemView and others. Some use "as", which would hand back null and fail later. Others use a hard cast. Dropping the casts only compiles if ViewInfo is already typed as InspectorDictionary and BirthCamp is already an int. That type work belongs elsewhere and probably still needs a look.

I am removing the casts at every call site, not adding a helper accessor. The accessor would only hide the same cast. Behaviour should not change: the mask is still switched on in Awake, and camp 0 still takes the blue branch. The null-argument case is also unchanged, because ShowArgs[0] not being a BattleRoleView still throws before the camp is read. A test should check that the banner container and mask still resolve, and that camp 0 and camp 1 still pick their branches.